The test that checks the menu's workspace button is named after the backend's workspace gets into a workspace only by going through the WorkspaceController's save flow. It should put a known workspace straight into the backend, so the test depends only on the naming it verifies.

Right now InAWorkspaceTheButtonIsNamedAfterTheBackendsWorkspace calls SaveOnline on whatever WorkspaceController it finds in the built app. It then opens the menu and waits for WorkspaceButton to become active. That ties the test to the controller's save path. It also leaves the workspace's name to whatever that path produces, so the test never controls the name it is supposed to match the button against.

I'll call SpacesPlatformClient.instance.SaveWorkspace directly with a Workspace whose identifier is "ws-1" and whose name is "Team Board". I'll set a flag in the success callback and RunUntil that flag before opening the menu. That avoids racing the asynchronous save. Passing null as the third argument probably means no failure callback; I'll check that the client tolerates it. The file needs the Platform and SpacesPlatformClient usings. The assertions further down should check that the button text equals "Team Board"; they still need a look to confirm they compare against that name.